When several files share a name, for example in.gif at the top level and in x/, y/ and z/, not every copy reliably shows up as a thumbnail. At three or more the extractor can drop or fail on one. Every copy with that name should appear.

The extractor builds Image_HT keyed by file name. On a clash it prefixes a random seven-digit number drawn from a Random seeded with DateTime.Now.Millisecond. Two clashes in quick succession can get the same seed, so they draw the same number and build the same key. Hashtable.Add then throws on the duplicate key. With two files there is only one clash, so this never happens. With three or more, several clashes can land in the same millisecond. My fix is to keep drawing until the prefixed key is not yet in the table, in both places that fill Image_HT. That keeps the prefixing scheme instead of reworking how keys are made. Keeping one Random instance alive would also help, but the retry loop is what guarantees the key is unique.

The test should write in.gif at the root plus three subfolder copies, view them all, and assert four thumbnails that are all named in.gif. That checks the displayed name still drops the random prefix, which probably happens elsewhere. The fixture helper has to create subdirectories before writing nested paths, so it needs a CreateDirectory call.